The wire-swing moves behave like an inverted pendulum. Once the figure leaves straight-down it is pushed further away instead of pulled back, so swings fling outward and stay bounded only because of the per-tick damping. On top of that, the left and right swings start by pushing the wrong way. Each heads away from the angle its exit check waits for. Swinging should feel like a real pendulum, and each directional swing should start toward its own exit. The comments should state the sign conventions correctly so the next reader is not misled.

In each wire-swing routine, phase 1 updates `_wireSwingAngularVel` by adding a constant times `sin(_wireSwingAngle)`. The left and right swings use 0.008, the upward swing 0.006 and the last swing 0.007. The result is then multiplied by 0.998 and added to `_wireSwingAngle`. Adding k·sin(angle) accelerates the figure away from zero, which is the opposite of gravity. The existing comment even admits that only the damping keeps it bounded. The root cause is simply the sign of the gravity term. Damping cannot fix it.

The left swing sets the angle moving with a push of +0.08, but its exit waits for the angle to fall below -1.2. The right swing pushes -0.08 while its exit waits for the angle to rise above +1.2. In both cases the first motion heads away from the exit. Presumably the anti-restoring term was what eventually carried the angle around. Once gravity restores properly, that accident stops working, so the push signs have to flip as well. The left push becomes -0.08 and the right push +0.08, so each starts toward its own threshold.

I'm changing the sign in all four phase-1 updates rather than tuning the damping or clamping the angle. Clamping would hide the runaway but still produce motion that accelerates outward. Only the sign makes the arc swing through bottom and come back. I'm keeping the magnitudes of k and the 0.998 damping as they are. The last swing already picks its push from the anchor side: -0.07 when `_wireSwingAnchorX > X`, otherwise +0.07. I'm leaving that logic alone. Its comment claims the same sign convention as the left and right swings, which stops being true once those flip, so the comment needs rewording to say the convention is the opposite.

One edge case worries me. With a restoring force, the exits at ±1.2 are only reachable if the starting angle plus the push carry enough energy. I haven't confirmed what angle phase 1 begins at, so the setup code and any `_actionTimer` fallback still need a look. The goal is to make sure no swing can oscillate forever without reaching its threshold. The upward swing's exit condition also needs checking against the new physics.

A test should pin down three things. From a small positive angle with zero velocity, one phase-1 step should make the velocity negative, and symmetrically for a small negative angle. The left swing should begin with negative angular velocity and the right swing with positive. Each swing should reach its exit condition within a bounded number of ticks.